The role window's employee list (menu 190402) leaves the store column empty. Each employee has a store code, but the list never shows that store's name, so an admin reviewing a role cannot see where each employee works without opening every employee. The list should show each employee's store by name, for example "Main Store" for store 0001.

Employee GetData reads every employee row, including hidden ones, and turns each into an Employee through ToEmployee. Nothing fills Store_CODEName, so the grid column bound to it in ucEmployeeRolePolicy shows blank. I could resolve the name inside the control, or with a lookup editor on the grid column. But GetData already feeds the list the role window uses, so filling Store_CODEName there keeps the control simple. I load the PB_Store rows once per call and match each employee's Store_CODE in memory. That avoids one query per employee. If an employee's code matches no store, including an empty code, the name is an empty string rather than null, so the grid draws cleanly.

The test creates a fresh role and an employee in store 0001 assigned to it, then logs in and opens menu 190402. It sets the record to that role, reads the first row of gvEmployeeRolePolicyList, and asserts that Store_CODEName displays "Main Store". That probably relies on the seeded name for store 0001.